On the level map, the player's own avatar does not follow her progress. When the server's list of random players or the Facebook social leaderboard includes her own entry, her avatar should appear on the map with the others. It should stand at the level she has actually reached, and it should move forward as soon as she wins a level and returns to the map, without waiting for the server to send a new level. Today the map can show her behind where she really is, which is confusing and makes her progress feel unrecorded.

Today the random-friends test feeds a "RandomPlayersGet" script with four slots. Only slots 1 and 4 are valid players, so it expects two avatars, for "p1" and "p4", at the markers of levels 3 and 5. The player herself never appears in that data. So nothing checks what happens when the server returns her own row, and nothing checks that any avatar moves after a level is won. I want to extend the fixture with a fifth slot whose id is "me" at level 1. The test scene's player probably has that id, which still needs a look.

The expected outcome is that "me" is kept as a third entry in FriendsManager.RandomFriends, with a third child under "Avatars" at the Level1 marker. After TestScene.Play on level 1, TestScene.Win, Next on the complete menu and two steps back to the map, that avatar should stand at Level2. The server's value of 1 is stale at that point, so her avatar has to follow the reached level (probably KawaiiDataManager.LatestReachedLevel) rather than the number from the row. The simplest fix would be to place every avatar once from the server data, but that is exactly what leaves her behind. So her position needs to be refreshed whenever the map is shown again.

The Facebook path needs the same behaviour. The social leaderboard fixture in the connection test should return her own "user-fb" row at level 1 next to the friend's row. That test should assert that her avatar in FacebookManager.Friends moves to Level2 after a win. It also needs the first-start dialog marked as read, probably so the dialog does not block playing. The tests should pin down the avatar count, the order of ids with hers last, the initial position, and the position after the win.